At small window sizes the main conversion window breaks down: at 800×460 the tree, the first tab's grid and the Save button can end up hidden under other controls, and Save can be squeezed too short to read. The toolbar's 生成 button can also cover 刻录. Separately, opening the window for a new project may not label the tree with names such as 土建(0101). All of these should work at any reasonable size.

Today panel1 is a plain Panel whose picture buttons and labels sit at fixed Locations, with btnExit anchored at x=1020. MainForm_Load later moves GenBtn, and nothing lays the row out again, so it can land on btnBurn. panel2 has a fixed height of 34 and its buttons a fixed 84×26, so at 800×460 with larger text the Save row can be clipped or overlapped. Making panel1 a FlowLayoutPanel and dropping the hard-coded Locations lets the row be laid out again after that move. Setting AutoSize on panel2 and its buttons lets them grow to fit their text without my guessing new pixel sizes. The tree labels probably depend on the region dictionary, and ConvertContext's factory does not seem to fill dic when it hands back the instance, so I set it from getDiQu() there.

To test occlusion directly, I add a Ui.At helper. It walks GetChildAtPoint from the form down, skipping invisible controls, starting at a control's centre. After resizing to 800×460, the tree, the grid and btnSave must each be the control found there, and Save's height must be at least its PreferredSize and at most 60. A second test opens MainForm through Common.GetFrm on a new project and expects "土建(0101)" at the tree's third level. Finding controls by name likely needs NameParts to be run on the form.